In the mode that normalises only at the back transformation, the forward FFT also scales its output by 1/N, so the mode does not do what its name says. A forward transform in this mode should return the unscaled spectrum, leaving the 1/N factor to the back transform. Any caller or test that relied on the divided values must be updated.

After DoFFT(1.0, TargetBuffer), the forward routine builds normFactor as 1/NumberOfSamples, takes its square root for nkNormSymmetric, and then scales the buffer when NormKind is nkNormSymmetric or nkNormAtBackTransformation. The comment above even claims both directions divide by N in the back-transformation mode, which contradicts the mode's meaning. A round trip probably ends up divided by N twice, but I still need to confirm that the back transform applies the 1/N. The same condition appears in a second forward path, so both must change together. The simplest fix is to drop nkNormAtBackTransformation from the scaling condition and leave only nkNormSymmetric. I could instead force normFactor to 1 for that mode, but that would still loop over the buffer for nothing. nkNoNorm and nkNormSymmetric keep their current behaviour, and the comment needs rewriting.

The cosine test in the default mode currently expects 0.5 at bins 1 and 7. It should now pin those bins to N/2, which is 4.0 for 8 samples, and rename the test to match. Bins 0 and 2 should stay at zero.